The open comment screen for an issue does not pick up comments made elsewhere when the current issue is updated and its comment collection is reset. It keeps the stale list. Users on the comment screen should see every comment the refreshed issue brings.

Comments_CollectionChanged returns early whenever the event's NewItems is null, to skip removals. A Reset notification also carries no NewItems, so it is dropped the same way. When an update of the current issue, such as a due-date change, replaces the issue's comment collection, the screen never hears about it, and a comment added from another place never shows.

I don't want to rework the handler. I'll let Reset through the guard. For a Reset, instead of casting NewItems, I'll take IssueTrackingService.CurrentIssue.Comments, the whole refreshed collection, and map each item through ToViewModel. Other events without new items should still return as before. I still need to check that the branching after the Add case refills Comments for a Reset rather than appending, so nothing is duplicated. The test should open an issue and show its comments. It then adds a comment through IIssueTrackingServiceClient, updates the issue's DueDate, and waits until the comment screen lists the new text.